When this WPF window in the admin console closes, its view model keeps references to the window's sub-window open and close handlers. Closed windows cannot be reused, so these stale subscriptions keep dead windows reachable. Closing should release them. The loaded handler should also not crash when its sender is not a Window.

On close, the handler clears the `_instance` singleton so that the next `Instance` call builds a fresh window. It never unhooks the window's `OpenSubWindowEvent` and `CloseSubWindowEvent` handlers from the view model. If the `BaseViewModel` outlives the window, it keeps the closed window reachable through those delegates and may still call into it. I plan to fetch `DataContext` as a `BaseViewModel` in the close handler and unsubscribe both handlers. The safe cast plus a null check covers the case where the DataContext is missing or is another type. I do it here rather than at subscription time because close is where the window's life ends. The subscription itself probably happens elsewhere in this class, and I need to confirm it uses the same handler methods, so the `-=` really removes them.

Separately, the handler that activates the parent casts `sender` with `as Window` and then calls `Activate` on the result without checking it. I will guard that call against null.

A test should close the window, then raise both events on the view model and confirm the window's handlers no longer run. It should also confirm that closing with a null or non-BaseViewModel DataContext does not throw.